With rosters, custom text and series all turned off in the settings, the team, map, swap, output and clear jobs need to keep working. Today a series game pack with Series off has no series data and no game tiles. The map row still relies on its active game, though. The same cases also need a regression test that pins the behaviour down for this configuration.

At present PopulateSeries builds match.Series only when both settings.SeriesEnabled and the pack's SeriesEnabled are true. The layout code likewise builds the series panel only when settings.SeriesEnabled is on. Yet the map row shows its active game even with Series off. So with Series off, setting a map or bumping the map score probably touches series data or tiles that were never made. In the same way, DisplayRoster, LoadImage and the custom-field output loop assume their controls exist. That breaks once a section is off, or is turned on after the layout was built. I plan to gate the series data and tiles on the pack alone, and hide the panel and the Series button with the setting. That is better than making the map row work without series data. For the other sections I will add null checks, so missing controls are skipped.

The test turns off RosterEnabled, CustomTextEnabled and SeriesEnabled. It asserts that seriesButton and seriesPanel exist but are hidden. It then picks two teams and swaps them, so TeamA holds "Harbor". It picks a map, adds a map score, and runs output. It asserts that output/custom stays empty. Finally it checks that clear resets sideALabel to "Team A" and MapScoreA back to "0".